The career test suite does not check what happens when the server pushes personal-best scores or gig (notice) record arrays to the client. A regression in how those pushes are stored would go unnoticed until someone looks at the in-game records screen. I want tests showing that a pushed job personal best and a notice personal best can be read back through the role system. I also want tests showing that pushed finish and breach record arrays fill in the role's per-type counts.

The career tests already push role-sync packets through the `Push` helper and then read state back from the role. The nearby work-finish test does this by asserting on `role.GetWorkFinishCount(1102)`. Four pushes have no coverage: UpdateWorkPersonalBest, UpdateNoticePersonalBest, NoticeFinishRecord and NoticeBreachRecord. I am adding two facts that follow the same push-then-step pattern, so both read like the existing career tests.

For the personal bests I push a work best of type `ENUM_WorkPersonalBestType_3` with score 880 and a notice best of type Score with 450. I step the login scene until the notice best reads 450, then assert that `GetWorkPersonalBest(1203)` returns 880. The lookup is probably keyed by the last digit of the job id, so 1203 maps to type 3. That mapping is the easiest thing to break, so I note it in a comment and check it with an id instead of the enum. I still need to confirm that `GetWorkPersonalBest` really reduces the id that way.

For the record pushes I build full arrays, 14 finish slots and 9 breach slots, and put values in only one slot each: 5 at index 1 and 1 at index 2. Using non-zero, distinct indices catches off-by-one mistakes between array position and enum value. I expect index 2 to be read as `ENUM_CompanyType_3` and index 1 as `ENUM_NoticeTargetType_1`. Those offsets need checking against the enums, since the breach index shifts by one and the finish index does not. I wait on the later breach push before asserting the finish count, which assumes the pushes are handled in order. No production code changes.